The sponge's reach is written out as bare numbers in several places. The brush-ring preview uses 0.119, and wet-paint and drip removal compare against its square typed by hand as 0.014161001. The can's item ID is also repeated as a string literal. If the scrub radius in the paint code changes, the ring, the patch clearing and the drip clearing can quietly drift apart from what actually gets scrubbed. All of them should follow the one radius the paint scrub uses, and the default item given should come from the shared can ID.

Right now the sponge radius appears three times as literals. The preview sizing in the update path picks 0.119f when the sponge is held, and otherwise uses Radius(touched.distance). The wet-patch cleanup uses sqrMagnitude <= 0.014161001f after scaling the offset. The drip cleanup after paint.Scrub uses sqrMagnitude < 0.014161001f. None of these is tied to the radius that Paint itself scrubs with, so they only agree by coincidence. Give also defaults its id to the literal "dripcan" rather than the mod's can ID.

I'll point all three at Paint.WipeRadius and square it inline, and default Give to CanId. I expect both already exist, since nothing else changes alongside this, but I still need to confirm that WipeRadius is 0.119 and accessible here. I'd rather square at the call sites than add a second squared constant, because a second constant just recreates the drift problem. The multiply is cheap. The float product may differ from 0.014161001f in the last bit, which only matters for points sitting exactly on the boundary. I'm keeping the existing operators as they are: <= for patches and < for drips. The comments still quote 0.119 m, which stays accurate as long as the value does.

A test should check three things. A wet patch or drip just inside WipeRadius of the wipe point is removed, and one just outside survives. The preview pixel radius matches the projection formula using WipeRadius. Give with no id hands out the CanId item.